Three problems come up when orders are imported into the JTL Wawi. An order whose delivery address has no address or country set crashes during language resolution. Coupon positions always get a fixed 19% tax rate even when the order's items use a different rate. A failure while recording the created coupon position for rollup aborts the coupon handling. Imports should get past all three cleanly.

When no language is given, the code takes it from the delivery address's country if `Lieferanschrift` is non-null, and otherwise from the customer's country. It only checks `Lieferanschrift` itself, so a delivery address whose `Adresse` or `Land` is null throws. I'll null-propagate through `Adresse` and `Land`, so a missing country falls back to the customer's language. The customer side stays unguarded, which probably needs a separate look. For the coupon, `CalcNetto` gets a hard-coded 19.0M. There is a `mostFrequent` tax value in scope, probably the most common rate among the positions. I'll use its `Satz` and fall back to `Steuer.MwSt19` when it is null, so orders with only the standard rate behave as before.

`rollupDic.Add` can throw, for example on a duplicate key if the coupon key is already there. That throw currently lands in the surrounding catch after `BestellposAnlegen` has already created the position. I'll wrap the add in `ExceptionUtils.DoCatched`, the same way the log annotation right after it is handled. Tests should cover a delivery address with a null country, a coupon on an order with reduced-rate items, and a coupon key already in the rollup dictionary.